In the `Awake` method of `PlatformSpecificLoadPrefab`, the local variable that builds the resource location is named as if it held a folder. It actually holds the full path to a specific prefab. Renaming it to match what it holds would make the loading code easier to read and maintain.

Right now `Awake` starts from the string "Exclusive " and appends "Standalone/" plus either `m_xbox` or `m_keyboard`. Which one it uses depends on `MgrInput.Instance.IsUsingController`. The result goes to `Resources.Load`, is cast to `GameObject`, and is instantiated. So the string names one prefab asset, not a folder, and calling it `resourceFolder` misleads anyone reading the code. It could even tempt someone to append a file name to it a second time.

I'll rename it to `resourcePath` at its declaration, at both concatenations and at the `Resources.Load` call. The string's value doesn't change, so the loaded prefab and the instance name taken from `resource.name` stay as they are. The variable is local, so nothing outside this method refers to it. I'm also not touching the oddities of the string itself, such as the trailing space after "Exclusive". No new test is needed, but the same prefab should still load for controller and keyboard input.